The geometry-reading code no longer builds against the current version of the underlying GIS/geodatabase API. Several members it calls have been renamed: feature-class access, object-ID field lookup, projection and segment-collection counts. The reader and the polygon helpers should compile and behave as before against the newer API.

Right now FeatureGeometryReader's constructor calls source.OpenFeatureClass() and source.GetObjectIdFieldName() on the FeatureSource. When it reads geometry, it reprojects each non-null value through ProjectToLike(_spatialReference). The polygon code sizes its vertex lists from ReadOnlySegmentCollection.PointCount + 1. All of these names come from the API version we used to build against. After the upgrade they are spelled GetFeatureClass, GetOidFieldName, ProjectTo and Count, so the build fails.

I am changing only the names, not adding adapters or shims, because the meaning should be the same. One thing needs checking: Count on a segment collection probably counts segments, not points. The list size is only a capacity hint, so a different number still gives correct results. ProjectTo must keep the old behavior of returning a new geometry, and the null guard stays as it is. Other callers of these renamed members probably need the same fix. A test should read a projected polygon feature and check both its object ID and its reprojected vertices.